After a contact is added from a shared link, the contact list always shows the success toast "contact added", whatever the server actually answered. When the contact already exists, when the link's token has expired, or when the request fails, the user is still told it worked. The toast should reflect the real outcome so users aren't misled.

Right now `OnNavigatedToAsync` only checks whether the "AddContacFromLinkFlow" parameter is present. If it is, it formats `ContactAddedFromLinkSuccessToast` with the contact name. The page never learns what status the server returned, so every link-add ends in a success toast. The cause is upstream. The event payload probably already carries a status, but `ProcessNewContactFromLink` only forwards the name. So I'll pass the `ContactStatusType` through as a second navigation parameter, add a constant for it next to `ContactNameFromLink`, and have the page switch on it.

The mapping is: `Added` shows the existing success toast with the name. `Found` shows an "already exists" error. `TokenNotFound` shows an "expired link" error. Anything else falls to a generic error toast. The three new resource strings need to be defined.

If the status parameter is missing, `GetValue` probably returns the enum's default. Whatever that value is, it should land in a sensible branch.

Tests should check that each status produces the right toast, and that only `Added` produces a success toast.